The asset bundle helper still depends on the Fungus library even though it uses nothing from it. That blocks building the game scripts without Fungus present, for example in a headless test setup. Drop that dependency. Also let callers load a UI scene from a bundle without having to pass a progress callback.

AssetBundleUtil imports Fungus but nothing in it appears to need Fungus. CheckRequiredFiles spells out AssetBundles.EBundleTypes in full, probably to avoid an ambiguity with a Fungus type of the same name. Once the Fungus import goes, the AssetBundles import already brings EBundleTypes into scope, so the short name is enough. At least one other script carries the same unused Fungus import and drops it too. Before relying on that, I still need to check that no Fungus type is used anywhere else in this file or in those other scripts.

LoadUISceneFromBundle makes the caller pass a progressCallback. Most callers probably don't track progress, so I give it a default of null. That is safe only if LoadUIScene tolerates a null callback, and I still need to confirm it checks before invoking. The method stays internal and its other parameters are unchanged, so existing call sites keep compiling. A test should load a UI scene from a bundle without a progress callback and see finishCallback called with true. It should also check that a bundle with no scenes listed gives false.